Throughout the data-access layer, the decimal parameter definitions set Precision and Scale through noisy explicit byte casts such as ((System.Byte)(3)). This clutters generated-looking code and makes the numeric limits harder to read. I want these assignments written plainly, with no change in behaviour.

For parameters such as @US_OPER_SECURITY, each getter builds an OleDbParameter or OracleParameter with a Decimal type. It then sets Precision and Scale by wrapping literal integers in a redundant (System.Byte) cast. The properties are byte-typed. A constant int literal in range converts implicitly to byte in C#, so the cast adds nothing. It only buries values like 3 and 0 under parentheses. Writing Precision = 3 and Scale = 0 keeps the same compiled assignment and the same limits, whole numbers from -999 to 999 here, and the existing comment still applies.

I could instead wrap the pattern in a helper. But this is a readability cleanup, and a new abstraction would touch more than needed. The same cast pattern appears in the other parameter classes, including the object-initializer forms and a stray (object) cast on GetValue, so I apply the simplification consistently there too. No test should change. The existing tests that check the parameters' Precision and Scale values should still pass, and the project should compile without conversion errors.